The footing code stops compiling because of how it reaches into each pile's element. The element's coordinates, its pile definition and its results object now go by different member names, so calls using XCoordinate, YCoordinate, ZCoordinate, Pile and Results no longer resolve. Every footing routine that draws piles or writes stress-point values has to use the current member names. This must happen without any change in behaviour, because drawing and results have to stay as they are.

This module walks over Piles and, for each one, touches Element directly. In the graphics update it passes the element's XCoordinate, YCoordinate and ZCoordinate to updateGraphics3D or updateGraphics3Ddeformed. In the undeformed case it passes ZCoordinate minus itself as the z argument. In the stress-point loop it writes each pile's localY into Results.StressPoints(sectionIndex).Y3D and reads the last Li entry's Lf from Element.Pile. The element now exposes these members as X, Y, Z, MyPile and MyRes. The pile analysis, settlement and systematicFEMmodel3D code is being moved to the same names, so this file has to follow.

The fix is a straight rename at each use site. I keep the odd "Z - Z" expression rather than folding it into a literal 0. That expression is the existing behaviour, the comment above it describes it, and changing it belongs to a separate decision. The same goes for q1, which is computed and never used. I leave it in place, because removing it is not part of this rename. I won't add compatibility aliases on the element either, because keeping two names for the same data would leave the old ones lying around.

The risk is a missed reference somewhere else in this module, probably in regions I'm not editing now. So I'll search the whole file for the old member names. A useful test would draw a footing with piles in both the deformed and undeformed modes. It should then confirm that the pile positions and the Y3D stress-point values for a given sectionIndex match what they were before.